Across the fan hub code, every place that builds a device identity for a hub casts the manager's Vendor and ProductID to uint before handing them over, even though the identity fields and converter probably already take those values in their declared types. StartPWM, the fixed-mode config and the profile group index get the same explicit casts. These casts add noise, and they would silently narrow or reinterpret values if the types ever drifted apart. I want these values passed in their own types, with the compiler catching any real mismatch, and no change in which stored profiles each hub resolves to.

Right now this file calls FanHubDeviceInfoConverter.To from many methods, and each call passes this.DeviceSequenceID, then Vendor and ProductID from m_fanControlHubManager with a (uint) prefix, then FanControlCount and TemperatureInCount also cast to uint, plus a ref to the device info being filled. The same pattern appears where FanHubDeviceInfo objects are filled by hand in the dialogs, and in the sensor daemon's hub management loop. Elsewhere in this file, StartPWM is cast to int before it goes to FanSpeedDataParser.GetRange, and the profile group index is cast to uint before it is compared with currentGroupIndex.

The problem is not a wrong result today. An explicit cast on a value that already has the target type does nothing, but it also disables the compiler's check. If Vendor or ProductID ever changed to a wider or signed type, the cast would still compile and quietly truncate or reinterpret the value. That matters because the device info decides which stored profile and speed files belong to a hub. One dialog comment says all five fields must match what the calibration worker used when it wrote them. A silent mismatch there would look like lost settings, not a build error.

So I am removing the casts on Vendor and ProductID at every converter call and every hand-built device info. I am keeping the (uint) casts on FanControlCount and TemperatureInCount, because those probably are not already uint, and changing them is a separate decision. I also considered adding a helper that builds the device info in one place, since the same five-argument call repeats many times in this file. That would be a bigger refactor, though, and I want this change limited to the types. For StartPWM, the sensor-side copy into MainFanConfig currently carries a comment about truncating fractional values. That comment should go together with its cast, because it only describes the cast. The GetRange call here gets the same treatment. In the dialog, the cast of FixedModeConfig to SmartFanControlConfig goes too.

The edge to check is the comparison that sets pbProfileGroupIndexDifferent. If currentGroupIndex is uint and profileGroupIndex is int, dropping the cast changes what the comparison does: C# promotes both sides to long, so a negative index would count as different rather than wrapping around. I need to confirm the declared types of both variables before I touch that line. The other removals only compile if the types already line up, so the compiler checks them for me. StartPWM is the one that needs care: if its source is still fractional anywhere, the build has to fail rather than truncate.

The other call sites have to change along with this file: the dialogs that fill VendorID and ProductID directly, the fixed-mode config assignment, the sensor-side StartPWM copy, and the loop in the sensor hub manager that calls the converter with the loop index. There are probably more converter calls in files I have not opened yet. A project-wide search for casts on Vendor and ProductID should find any that remain.

For tests, the key property is unchanged identity. For a hub with known vendor, product, fan count and temperature count, the device info built by the console and the one built by the daemon should match field for field, both before and after this change. A second test should check that GetRange gets the same StartPWM for a typical config. A third should check that pbProfileGroupIndexDifferent is true only when the requested group differs from the stored one.